When a Gmail send operation gets Base64 attachment data, the attachment's file name is read from a separate "attachments" input, distinct from "attachment". Users must supply a third parallel list, which is easy to get wrong. A stream-based attachment should be named by its "attachment" entry instead.

Right now the loop runs once per "attachment" input. For each index it checks "attachmentdata". If that is non-empty, the entry becomes stream-based: the data is decoded from Base64 and "attachment" is ignored. The filename comes from a separate "attachments" input at the same index. So callers have to keep three lists aligned. The near-identical names "attachment" and "attachments" invite mistakes. If "attachments" is missing, filename stays empty, and a stream attachment probably goes out unnamed.

Since "attachment" is ignored anyway when data is present, I'll read the filename from "attachment" at the same index and drop "attachments". The loop count and the data check stay the same, and the comments should say two lists instead of three. For file-based entries, filename now holds the path. How the file-based branch uses filename still needs a look. A test should send Base64 data with a name in "attachment" and check that the attachment carries that name. A second test should check that a plain file path still attaches.